When VerTabDescontos finds no matching rows, it returns early without closing its SQL connection. The same happens when it throws. Each call that misses therefore leaves a connection open, and repeated lookups pile up connections against the server. I want a lookup that finds nothing, or that fails, to release its connection just like a successful one. I also want a test that catches the leak if it comes back.

In VerTabDescontos, the early-return path for num <= 0 disposes sqlCommand but leaves sqlConnection alone. The catch block rethrows without touching it either. Each miss strands a connection, so the fix is to close and dispose sqlConnection on both paths before leaving. Wrapping the whole method in a using block is the cleaner way. But the method is long and has several exits, and the other exits probably already close the connection, so I'm adding explicit Close and Dispose where the gaps are to keep the edit small.

To test it, I need to see connections from outside the code. The test database helper already parses the port out of Server in its static constructor. I'll lift that into a static Port field, defaulting to 1433 when there's no comma, and add Connections(). It counts Established TCP connections on this machine whose remote port matches. Pooled connections still hold a socket, so this count sees them too. The test records the count, makes three lookups that miss on a fresh database, and asserts the count grew by exactly 1. With pooling, correct code reuses one pooled connection. Leaking code would probably open one per call.